When an unbound schedule is reset, or falls back to its own unbound table after losing its data source, the appointments it already holds lose their backing rows. After that, asking for a value such as "Text" of an existing appointment no longer returns what was set. Reset should clear owners, format conditions and fields, but existing appointments must keep readable values. Tests should also pin the exact error message for a nonexistent start-time member.

Today, when the binding is refreshed with no source and the schedule is unbound, the code builds a new currency manager over unbound_table and returns. Nothing writes the existing appointments into that table. Their Index values then point at rows that are missing, so GetValue on them probably fails or returns nothing. The add-appointment path already has the logic needed. It calls AddNew on an IBindingList, writes start, end, text and owner, ends the edit and records the index, all while m_dontUpdateDataGridView is briefly false. I'll move that logic into one AddRow helper and call it for each appointment right after the unbound currency manager is set.

Inside AddRow I want to use SetEditState with EditType.Change rather than repeating four SetValue calls, so the two paths cannot drift apart. I still need to check that it ends the edit on IEditableObject rows the way the inline code did. If the list is not an IBindingList, AddRow should do nothing. I also need to check that unbound_table is empty at that point, otherwise re-adding would duplicate rows. The tests should show that after Reset the fields, owners and format conditions are all empty, while GetValue(alpha, "Text") still gives "Alpha". A bad StartTimeMember should throw with the message "The member does not exist in the data source."